IDBQueryAdvisor and the CommandBuilderOperatorExtensions helpers are public, so they form part of the library's outward surface. They are only plumbing that turns query conditions into SQL. They should be internal to the assembly, so outside callers cannot come to depend on them.

IDBQueryAdvisor, in Unique.CUtil.Data, holds the nested Operator enum that names the comparison operators used in the repairs' SET and WHERE expressions. CommandBuilderOperatorExtensions, in Unique.CAIRS, adds methods to ICommandBuilder such as AddSQLSetExpression. These take a field, an operator and a value, pass the column name and the operator's SQL text to the builder's string overloads, and pass the value as a parameter. Both types are declared public, yet they are only a helper layer for building repair SQL. I want to tighten them to internal and leave their members untouched.

The risk is any public signature that mentions IDBQueryAdvisor.Operator, because an internal type cannot appear in a public member, and the build would flag it. Code in other assemblies that calls these types would also break. I still need to check for both and either make those members internal or add InternalsVisibleTo. After the change, the build succeeding is the main check, along with confirming the repair SQL is unchanged.